Deserializing config messages whose repeated fields arrive in the stream while the object's list is still null loses those entries. For example, scenes, purchases, rewards, phases and supCosts can come back empty or null even though the data contains them. This breaks game configuration on load, because activities, rewards and costs go missing without any error. The serializer should keep every repeated element it reads on the object. That includes entries of one field that show up in more than one separate run in the stream, which should all end up in the same list.

Each repeated-field branch in these Read methods fetches the list from the object into a local, such as value.scenes or value.supCosts. When that field is null it creates a fresh List in the local only. The do-loop then adds every directly following element with the same field number to that local. The object never sees the new list, so the field stays null and everything that was read is dropped. If the object's constructor already set up the list, nothing goes wrong, which is probably why the problem only shows up for some types.

The fix is to assign the new list back to the field when it is created, so the local and the field point at the same instance. I write it as a chained assignment, value.X = X = new List<...>(), inside the existing null check. The other choice would be to write the local back after the loop. But the comments near supCosts and rewards point out that alternating runs of two fields are each read separately, coming back through the switch. A write-back after each run still works. Early assignment is simpler, though, and it means a later run finds the same non-null list and appends to it. It also covers an exception in the middle of a read, because the field already holds what has been read so far. The other files in this partial class have the same pattern in their own styles: obj.rewards for PrayLamp, and ?? with an assignment for the ItemConfig and GoodConfig branches. I apply the matching form there too. Each form needs its own care: the ?? version needs the parentheses around the assignment.

Existing non-null lists keep their current behavior, with elements appended to them. Packed primitive lists such as specialConsumTypes use the same null handling and get the same assignment.

A test should build each affected type with its list fields null and serialize a few elements. It should include one message where rewards and supCosts entries alternate. After a round trip, the test should check that each list is non-null, has the right count, and keeps the elements in stream order.